The order line editor gets two things wrong. When the product limit still has room for the whole net weight, the deposit fee is set to zero; it should be the net weight charged at the limit price. Also, a blank or non-numeric discount is not cleared for value-type discounts when the inverse-percentage option is on.

In the deposit fee calculation, when `remainingAmt > 0` and either `remainingAmt >= m_OrderLine.Net` or `Net == 0`, the code sets `DepositFee` to 0. So a line that fits inside the limit is free, which is wrong. It should be billed in full at `Order.ProductLimit.Price`. I will set the fee to `Net * (decimal)ProductLimit.Price`. A zero net weight still gives 0 with this formula, so the `Net == 0` branch can stay. I will update the comment to match. The split-pricing `else` branch stays as it is.

The discount guard zeroes `DiscountValue` for a non-numeric entry only when `InverseDiscountPercentage` is off. That exception only makes sense for percentage discounts. A value discount with that option on should still reset to 0, so I will also require `DiscountType == Percentage` before skipping the reset. Tests should cover: a net weight at or below the remaining limit gives Net × limit price; zero net gives 0; and a blank value-type discount with the inverse option on gives `DiscountValue` 0, while the percentage case behaves as before.